The archive entry code that writes local file headers and central directory records calls its byte-buffer helper through three methods with meaningless names. Nobody can tell from a call site whether a field is written as 16 or 32 bits, or when the buffer is flushed to the stream. That makes the zip layout hard to check against the format and easy to get wrong when editing. Please give these operations descriptive names. Also make the end-of-central-directory signature constant reachable from elsewhere in the assembly. The archive's bytes must stay exactly the same.

The entry writes its local header by signing a 30-byte buffer with HeaderSignature, adding the shared fields through WriteFields, adding a zero extra-field length, then writing the name and the data. The central record uses a 46-byte buffer. It writes CatalogSignature and a version-made-by of 20, then the shared fields, four zero 16-bit values, a zero 32-bit value and the local header offset. WriteFields adds version 20, the Utf8Names flag, the method, a DOS date and time, the CRC, the compressed length, the size and the name length. All of this goes through ji, jj and jk on the buffer type. jj stores a ushort low byte first, ji stores a uint as two jj calls (low half first), and jk writes the whole buffer to the stream. The logic is sound, but the names hide the field widths, and field widths are exactly what a reviewer checks against the zip layout.

I will rename them WriteUInt32, WriteUInt16 and WriteTo, in the buffer class and at every call site. I could switch to a BinaryWriter, which also writes little-endian. But that brings a different buffering and disposal model, and this is meant to be a rename with byte-for-byte identical output. The buffer type is still called EndOfCentralDirectory even though it serves as a general record writer. That name is misleading too, but I am keeping it for now so this change stays a pure rename of the methods.

While renaming, I can drop the (ushort) casts on the literals 0 and 20. A constant int in range converts to ushort implicitly, and there is only one overload, so nothing else gets picked. The cast on nameLength has to stay because it is not a constant. EndSignature goes from private to internal so other code in the assembly can use it, probably whatever writes or finds the end record. I still need to check those users, and every other caller of the old method names, since they won't compile until they are updated.

A test should write an archive with a known name, a known timestamp and known data, then assert the exact bytes. The local header should be 30 bytes and the central record 46 bytes before the name, signatures and 32-bit values should be in little-endian order, and the offset field should point at the local header. A timestamp before 1980 should still encode as 1 January 1980.